When Zeus uses a medium skill, the decision to hide the ultimate hand beam looks only at the small skill's data and ignores the skill actually being used. The beam should stay visible when the medium skill in use is itself an "ulti" type. It should be hidden otherwise.

Right now, after base.UseSkillMedium(mult, skd, hardPoint), Zeus hides lbaUltiHands when it exists, is active, and skillDataSmall.type is not "ulti". The skill data passed in as skd never enters into that check, so the outcome depends on whatever the small skill slot holds. A medium skill of type "ulti" can lose its beam, and a non-ulti medium skill can keep it only because the small skill happens to be an ulti. The fix is to check the type of the skill being used: skd, falling back to skillDataSmall when skd is null. I keep the fallback because skd may be null on some call paths, and this keeps the old behaviour there.

I keep the null and activeSelf guards as they are. If skillDataSmall could also be null when skd is null, the check would throw, and that is worth a look. Tests should cover an ulti skd keeping the beam, a non-ulti skd hiding it, and a null skd following skillDataSmall.